The tomography's own TEM and STEM acquisitions cannot reach the host's tilt axis metadata writer, its STEM dynamic focus, or the defocus acquisition helper. Images therefore lack tilt axis metadata, and scans cannot be dynamically focused across the tilt. The shared activity services should supply all three.

The services class already carries the other host-supplied pieces the tasks lean on, such as FocusScaleHelper, ExecutionStatus and AcquisitionEmailHelper. It has nothing for writing tilt axis metadata, for switching on STEM dynamic focus, or for acquiring with defocus. The new TEM and STEM wrappers take a metadata calculator and a dynamic focus factory. The factory that builds those wrappers has to get them from somewhere, and the services bundle is the natural place. So I add read-only members to the interface and settable ones on the class, which lets the host inject its implementations the way it injects the rest. The defocus helper is different: it depends only on HealthMonitorTomographyEvents, so I build it from that instead of asking the host for it.

Written as an expression-bodied getter, the defocus helper is a fresh instance on every read. That is probably harmless if it keeps no state, but it needs a look. The TEM and STEM wrappers tolerate a missing metadata calculator through ?. calls. The dynamic focus factory, however, is called without a null check when UseDynamicFocus is true, so the host must set it before any STEM acquisition asks for dynamic focus.

Tests should pin down four things. The services return exactly what the host sets. Dynamic focus is enabled only when requested, and disposed once the scan finishes. Tilt axis metadata is added after the image exists. A null calculator does not throw.